In the general ledger report, a credit-normal account (supplier, revenue, capital) with a normal credit balance is labelled "Débiteur", and a debit balance is labelled "Créditeur". The direction in parentheses next to each account's final balance should match the account's real side.

Today SensSoldeFinal only looks at the sign of SoldeFinal: zero or positive gives "Débiteur", negative gives "Créditeur". The comment on SensSoldeFinal says the formatted balance shows the absolute value, so the label is the only place the direction appears. That works for debit-normal accounts. It fails for credit-normal ones if SoldeFinal is signed toward the account's normal side, which is how the service probably computes it. A supplier account holding a normal credit balance then comes out positive and gets labelled debit. I could flip the sign of SoldeFinal in the service, but the running SoldeProgressif builds on the report initial in the same convention, so I would rather keep the numbers as they are and make the label depend on the side.

I'll add a SensNormal property to the section, defaulting to "Debit" so existing callers keep today's output. The service that builds the section has to copy acc.SensNormal into it. The label becomes "Débiteur" when (SoldeFinal >= 0) equals (SensNormal == "Debit"), and "Créditeur" otherwise. A zero balance therefore takes the normal side's label. Tests should cover both signs on both sides and zero on a credit account, which should read "Créditeur". It would also help to check that the value in Account.SensNormal really is spelled "Debit".